When articles are imported or updated from a file, the VAT rate from the file or from the dialog (for example 7 or 19) is saved directly as the article's VAT. Articles should instead point to the matching VAT set, so imported articles carry the correct tax.

In CImportArticles, a.vat holds whatever rate the file supplies or the user picks in the dialog. When the file gives none, that is generalVatValue. The value then goes straight into a.insert() for new articles, or into a.update(preserveArticleGroups) for existing ones. The article's mwst_satz field, though, stores the index of a VAT set, not the rate. So a rate of 19 gets read as set index 19. I convert the rate just before each save by looking it up with GlobalCache.VatSkr.vatDataByValue and taking id_intern. If no VAT set has that rate, I fall back to 0. I leave the conversion at the save points so the earlier logic keeps working with rates, including the assignment to generalVatValue.

I need to check that vatDataByValue matches decimal rates exactly. Tests should read back vatValue rather than vat, so they check the effective rate. In the existing job test, an article imported at 7 should read vatValue 7. In the "Kur Import" test, the article should show vatValue 19.